Two defects in document handling. When moving a document to another journal fails part-way, for example because the data source throws, the document stays locked and cannot be edited afterwards. Separately, building a registration number from a template drops the character right after a delimited literal section or the `~` sequence macro, which produces wrong numbers. Both should behave correctly.

In the move operation, `UnlockObject` on the `RegularBusinessObject` runs only after `DataSource.MoveDocument` and `UnregisterObject` succeed. Any exception on the way skips it and leaves the object locked. I wrap the move and unregister steps in try/finally so the unlock always runs. I keep the exception propagating rather than catching it, because callers still need to see the failure. A test should force `MoveDocument` to throw and check that the document is unlocked afterwards.

The number-template parser steps through `numberTemplate` with index `i`. For a delimited literal it appends the characters from `i + 1` up to `n` and then sets `i = n + 1`. The `~` branch appends `SeqNumberClientMacro` and adds 3. The loop probably increments `i` itself, so both branches overshoot by one and silently drop the next template character. I change them to `i = n` and `i += 2` so the loop's own step lands on the right character. I need to confirm the loop header before doing this. Tests should use templates with a character directly after a literal section, directly after the macro, and with the macro at the end of the string.